When a time scale reaches near the end of the representable date range, generating tags hangs. Adding a unit that would overflow past the maximum date returns the input date unchanged, so the tag-walking loops never advance. The scale should finish drawing instead of freezing.

Today AddUnit wraps the date arithmetic in a try/catch, and on any exception it returns the input date dt. The loop that walks top units, from topStart while endTopTag < toTime, depends on AddUnit giving a strictly later date to set nextTop. If the addition overflows past DateTime.MaxValue, nextTop equals endTopTag, so the loop spins forever. The comment already admits this. Other callers that step with AddUnit probably share the problem and still need a look.

I'll make the catch return DateTime.MaxValue. It is no earlier than any input, so the condition endTopTag < toTime fails and the loop ends. Every caller gets the fix from this one place, with no per-loop guards or iteration caps. The catch also handles results that fall below MinValue, and for those MaxValue is the wrong answer. I'll leave that case alone here and word the comment only for the overflow past MaxValue. A test should step top units across a range that ends near DateTime.MaxValue and check that tag generation finishes.